The forum page fails in two situations. The query for active broadcast notices sends the current time as text, so on some server date settings it errors or matches the wrong notices. Listing also crashes on posts with no source id. Both should work.

Right now the broadcast query builds its WHERE clause by putting System.DateTime.Now inside quotes. SQL Server then has to parse that string under its own language and date-format settings, which may not match the web server's culture. I want to pass the time as a typed SqlParameter (@now) on Cmd so no string conversion happens. Formatting the date as an ISO string would also work, but a parameter is simpler and does not depend on any format. Cmd is reused for later queries, so I still need to check that a leftover @now in Parameters does not break those.

In the later loop, ScrID comes from DR.GetValue(1).ToString(), which gives "" for a DBNull value. int.Parse("") then throws. If I check for an empty string first, the loop falls back to Pid as it already does for values that are not positive. Tests should cover two cases: a notice whose time window includes now appears on the page, and a post with a null source id lists without error.